The job-table code builds its SQL from the wrong field-name constants. The single-job update filters its WHERE clause on the package table's index name instead of the job table's own. Every role-planning statement joins the job table against the role/computer/package view using the old role-computer field name for the computer column. That view is now built from the assignment-group membership of computers. Planning jobs for a role (insert, update, delete, configuration packages) and updating a single job must address the right columns so that jobs match the role's wanted packages per computer. This should also be covered by automated tests.

Right now the single-job update builds its statement from a long chain of `Const.auftragFN` assignments: ERROR_DISABLE, IDX_IMAGE, KEY_IMAGE and so on. Then it ends with `WHERE` on `Const.paketFN.IDX = @` plus `Const.paketFN.IDX`. The row being updated is a job in QUATEREX_AUFTRAG, so the key should come from `auftragFN`. If both constants happen to hold the same text, this works by accident. If they differ, the statement names a column the job table does not have, and the parameter name no longer matches the one the caller binds. Either way it is the wrong source, and I want the WHERE clause to name `Const.auftragFN.IDX` for both the column and the parameter.

The larger issue is in the role-planning statements. Each is a `string.Format` template that joins QUATEREX_AUFTRAG with QUATEREX_ROLLE_COMPUTER_PAKET. They match the job's computer and package against the view's computer and package columns, filter by `rollePaketeFN.IDX_ROLLE = idxRolle`, and some also filter on `rolleAuswahlFN.SOLL` or `QUATEREX_ComputerFN.AUSWAHL`. For the view's computer column they pass `Const.rolleComputerFN.IDX_COMPUTER`. The view now gets its computers from the assignment-group table, `Tabelle_ZuGruppeComputer_QUATEREX`, linked to role selections via IDX_ZuGruppe. Its computer column is therefore probably named after `Const.ZuGruppeFN.IDX_COMPUTER`. I still need to look at the view definition and compare the two constants' values. If they differ, every planning query either fails or matches nothing.

The fix is to swap the constant at the same positional slot in each format-argument list. I considered aliasing the column inside the view back to the old role-computer name so the queries stay as they are. That would keep a name tied to a table the view no longer reads from, and it hides where the column really comes from. Naming the real source field is clearer. Because these are positional `{n}` templates, I have to replace the argument in place and not reorder anything. A shifted index would quietly put, say, IDX_PAKET where the computer column belongs.

There are several copies to change: the install join and a second join with the same arguments, the variant with MODE 2, the image-key variant with 34, the two configuration-package variants with MODE 1 against QUATEREX_PAKET's KONFIGUARTIONSPAKET, and the two delete-style statements that filter on `{0}.{5}=0`. I will check every one, because missing a single copy leaves one planning path broken while the others work. I should also search the rest of the library for other uses of `rolleComputerFN.IDX_COMPUTER` against this view.

Edge cases the queries must still handle are computers that are not selected (AUSWAHL false), role packages with SOLL 0, and configuration packages that sit outside the role but are still planned through the MODE 1 paths. The constant swap leaves these filters alone, but a test should confirm they still hold once the join actually matches rows.

For tests, I want a small in-memory setup. It needs one selected computer in assignment group 1, a role with a wanted package (SOLL true) and an unwanted one, and a configuration package outside the role. The role-package table is created by hand, and the view is built from those tables. The tests should pin down four things. First, the install join inserts a job only for the wanted package. Second, the delete paths remove jobs that are no longer wanted. Third, the configuration-package variants behave as intended. Fourth, an update on a single job changes only the row with that job index and leaves the others untouched.